The box-spawner scripts read awkwardly. They reach base members with an explicit "base." prefix, qualify fields with "this.", spell out UnityEngine.Object.Instantiate, write the coroutine return type as System.Collections.IEnumerator, and end coroutines with a redundant yield break. They also import System when nothing from it is needed. I want these scripts tidied into ordinary, idiomatic Unity C# so they are easier to read and maintain. Spawn timing, positions and the restart loop must stay exactly as they are. This is a readability cleanup only, with no change in gameplay.

Right now row1 in WarningBoxSpawner waits 7s only on its first run, guarded by the start flag. It then places a warning in column one, plus column two once Time.timeSinceLevelLoad is over 15f. After 2s it drops the matching boxes and invokes row1void after 1s, and row1void starts row1 again by name. All of that behaviour is fine. The trouble is noise. The Instantiate, StartCoroutine and Invoke calls carry base., this. or UnityEngine.Object. prefixes, and the full System.Collections.IEnumerator name is written out. The trailing yield break does nothing, because the method already ends after Invoke. Inside a MonoBehaviour, Instantiate, StartCoroutine, Invoke and transform all resolve without qualification, so the prefixes add nothing.

I'll swap the using System for using System.Collections and write IEnumerator directly, dropping the now-unused System import. I'll strip the prefixes and remove the final yield break. One thing to check is that bare Instantiate doesn't become ambiguous. With using System gone and nothing else named Object imported, it probably binds to UnityEngine.Object's static method through inheritance. I'm keeping the string-based StartCoroutine and Invoke calls rather than switching to nameof or delegates, because the ask is purely stylistic. The existing comment still warns that renaming row1 or row1void breaks the loop.

BombWaveSpawner and Instatiater use the same pattern, so I'll apply the same cleanup to both to keep the spawners consistent. In Instatiater's prefs I'll also rename the local gameObject, which shadows the inherited property, and the vague component. A test should check that the sequence is unchanged. That means a warning first, then boxes 2s later at the same coordinates and z values, the first cycle after the 7s wait, and the second column appearing only past 15s.